The GPS rational tag editing form clamps minute and second fields to "60" with a redundant `.ToString()` call on a string literal. This is noisy and triggers analyzer warnings. The clamping should stay exactly as it is, written without the pointless conversion.

In FormModifyGPSRATIONALTag, three validation paths clamp a field that goes over 60. One is digitTextBox2, checked with double.Parse against 60.0, where the comment says minutes are clamped at 60 inclusive. Another is textBoxValue2, checked with int.Parse against 60. The last is textBoxValue3, checked with double.Parse against 60.0. Each one assigns "60".ToString() to the Text property. Calling ToString on a string literal just returns the same string, so the call does nothing and reads as a mistake.

I'm going to assign the literal "60" directly in all three places. The comparisons, the parsing, the refresh flags and the catch blocks stay the same, so behavior does not change. A small helper for "clamp to 60" would be tempting, but the three sites parse differently (int versus double) and set refresh in different ways, so that is a separate refactor. A test only needs to confirm that an input above 60 still ends up as "60" in each field.